Several draw and layout calls reuse gameplay constants such as VELOCITYCOMPENSATE, ENEMYRADIUS and P1SPEEDBOOST as pixel offsets, scales and alpha values. Because of this, tuning gameplay silently moves backgrounds, menu buttons and tooltips. The visuals should stay fixed at their intended values whatever gameplay tuning is chosen.

In this file, the 1280×720 background is drawn at an X offset of VELOCITYCOMPENSATE. The tooltip text is placed at mousePos plus (25, VELOCITYCOMPENSATE). That constant probably exists for movement physics, and it only happens to hold 35 today. Any change to it for gameplay would push the background sideways and shift the tooltip, which is an invisible coupling. I will write the literal 35 at both sites so that the rendered output does not change. I could add separate named UI constants, but these offsets are one-off layout values next to other literal numbers, such as the -75 in the same call. Using literals keeps them consistent with their neighbours.

The same cleanup is needed in the menu and rendering code. There, ENEMYRADIUS is used for button spacing (30), P1SPEEDBOOST for scales (1.5f), and the P1PROJECTILEAMOUNT and TRIGGERAMOUNT constants for alpha values. In every case the replacement is the value the constant holds today. A check should confirm that each screen looks pixel-identical before and after, and that changing the gameplay constants no longer moves any UI.